The browser-selection checks in the report execution models use inconsistent names for the same browser kinds. Depending on the file they say Cefsharp_Wpf, Cefsharp, CEFSHARP, HeadlessBrowser, Cefsharp_HeadlessBrowser, HEADLESS, WebView2 or WEBVIEW2. Each model should compare SelectedBrowser against one agreed name per browser kind: Headless, CefSharp and EdgeBrowser. Then the Power BI, performance and report paths route the same selection to the same executor, and the code stays readable and compiles against the shared Browser type.

In this Power BI model, the branch that prepares PostCallBack and handles the embedded case checks for EdgeBrowser or Cefsharp_Wpf. The headless branch checks HeadlessBrowser and calls ExecuteUsing_Cefsharp_HeadlessBrowser. The later embedded branch again checks Cefsharp_Wpf before calling ExecuteUsing_Cefsharp_WPFBrowser_Embedded. Other models spell the same kinds differently, for example Cefsharp, CEFSHARP, WEBVIEW2 and Cefsharp_HeadlessBrowser. So the meaning of each browser kind depends on which spelling a file uses. I am settling on Headless, CefSharp and EdgeBrowser. EdgeBrowser is already used here, and CefSharp matches the library's own casing.

The fix here is a pure rename of the comparisons. The branch order, the callbacks and the ExecuteUsing_* calls stay exactly as they are. I rename rather than add aliases, because aliases would keep the ambiguity the cleanup is meant to remove. The same renames go through the performance, PowerBI and report models, and the Browser definition itself probably still needs a look so that only these three members remain. Any persisted or serialized SelectedBrowser values, and any XAML or config that names the old members, also need checking so stored selections still map to the right kind. A test should confirm that each of Headless, CefSharp and EdgeBrowser dispatches to its matching executor in every model, and that CefSharp sets PostCallBack before the embedded call.